On a phone set to a locale that writes decimals with a comma, such as German, the edit-goals screen reads a typed value like "150.5" wrongly. Either the dot is taken as a group separator or the parse fails, so the saved goal is not 150.5. A dot typed into a goal field should always mean the decimal point, whatever the device culture, so goals save as entered.

DecimalInput keeps the typed text in _inputString. It parses that text with double.Parse and double.TryParse without naming a culture, and SetInput formats a value back with a plain ToString. So all three follow CultureInfo.CurrentCulture. The filter logic already treats "." as the decimal point, for example its checks for "." and "0.". Under de-DE, though, "150.5" is not read as 150.5. Going the other way, SetInput would write a comma, which the input's own handling does not seem to expect. The component defines its format as dot-decimal, so I'll pass CultureInfo.InvariantCulture to the parse, the TryParse and the formatting in SetInput. Mapping the typed text onto the current culture's separator would be the other route, but then the component would depend on the device settings.

The test should open edit goals and switch CurrentCulture to de-DE only while typing "150.5" into the protein field. It should restore the culture in a finally block, save, and then assert that the stored Protein goal equals 150.5. That pins down that the input is read independently of culture.